Several tests slice the played output with a hand-written Substring plus IndexOf on "> " and a command. If the command never appears, IndexOf returns -1 and Substring throws instead of giving a clear failure. The tests should state "text after this command" once, consistently, and fail readably when the command is missing.

In this test the final diamond check takes output.Substring(output.IndexOf("> tap " + shop + "diamondCollection/Content/diamondCollection_52", StringComparison.Ordinal)) and asserts lbDiamond is absent from it. When the tap line is missing, Substring gets -1 and throws ArgumentOutOfRangeException, which says nothing about which command was missing. The same pattern repeats in the notification, analytics and tutorial tests, and some of those call IndexOf without an ordinal comparison. Copying it everywhere invites exactly that drift.

I'll route all of them through RoomJobsTests.After, which takes the output and the bare command and adds the "> " prefix itself. It probably searches ordinally and should fail with the command's name when nothing matches. That single home is better than patching each call site. The helper needs a look to confirm it really does both. A test should pin that a missing command fails with its name, and that the slice still starts at that command.